Two problems in listing access. First, a listing that is hidden online is reported as not editable, because the edit check applies the same ShowOnline filter as the public searches. Hidden listings should still be editable within the site's scope. Second, the GroupByTown cache can return towns grouped for a different site, parent site or link URL when the search criteria and default expression match. Each of those should get its own cached result.

CanEditListing builds its query with IQueryableListing, passing the factory, the default expression and siteId. It then checks whether the listing id is among the results. Because that call does not override the online filter, hidden listings fall out of the scope and the method returns false for them. The existing test asserts exactly that for the hidden "dear" listing. I still want the site scoping and the default expression applied, so I pass false for the ShowOnline argument rather than writing a separate query. Mid stays editable, cheap stays excluded by the expression, and a different site (1105) should still be rejected. I update the test so dear now asserts true, and I reword the code comment to match.

In GroupByTown the cache key is built only from searchCriteria.CacheKey() and defaultExpression. The results depend on siteId and parentSiteId, and the link URL feeds the output. That means two sites sharing criteria would read each other's cached data. I append the site, parent site and link URL parts to the key. When parentSiteId is null, it concatenates as an empty string, which still gives a distinct key from any real value. I should probably check whether other cached methods in this class have the same gap.